The theme helper exposes its fonts, colours, scale factor and rounded-path builder under one-letter names such as Theme.A, Theme.a, Theme.D, Theme.E and Theme.M. It also keeps a second layer of descriptive aliases that just forward to them. Call sites like the status strip, the progress bar and the grid styling are hard to read, and it is not obvious which colour or overload is meant. The theme should offer only descriptive names, with no duplicate aliases, and all callers should use those names. Behaviour and appearance must not change.

In this file the toolstrip renderer draws its top border with Theme.D. The status strip setup takes its font from Theme.A(9.5f), its text colour from Theme.E and its scale from Theme.A(statusStrip). The custom progress bar gets its scale from Theme.A(this), builds the track and fill paths with Theme.A(rect, radius) and fills the bar with Theme.M. Theme.A is overloaded across fonts, scale and paths, so the argument type is the only way to tell which one runs. The aliases the theme also carries are a second way to reach the same values. Readers have to keep both naming schemes in their head.

I am collapsing the theme onto one set of descriptive members: Regular, Semibold, ScaleFactor, Scale, RoundedRectangle, Apply, Border, Text, PageBackground, SelectionBackground, AlternateRow and, for this file, ProgressFill. The short members and the forwarding aliases are deleted rather than kept as shims. Keeping them would preserve exactly the duplication I want gone, and the compiler will flag every call site I miss. The change here is purely mechanical. Each old reference maps to the member holding the same value: D becomes Border, E becomes Text, M becomes ProgressFill, the float-argument A becomes Regular, the Control-argument A becomes ScaleFactor and the RectangleF-argument A becomes RoundedRectangle. The padding arithmetic, the inset track rectangle and the fill.Width >= 1f check stay as they are.

The grid styling, GroupPanel and probably other files call the same members, so they need the same renaming. The Italian summary line about short names in Theme goes too. I need to confirm that ProgressFill holds the colour M used to hold, because a mismatch would silently recolour the bar. A test, or at least a build plus a visual check, should show the status strip font, the border colour and the progress bar's rounded ends and fill colour unchanged at scale 1 and at a higher DPI.